When I open an existing screen-capture layer to edit it, the dialog should show that layer's stored region in the x, y, width and height boxes. For a layer saved at 10, 20 with size 320 × 200, those boxes should read 10, 20, 320 and 200. A user editing a layer needs to see and keep the region it already has, not start over. Filling the boxes must also not send the parent a half-changed rectangle, such as a new x with an old width.

Two places in this control already put a rectangle into the four boxes: the monitor selection handler and the path that takes `form.Selection` from the region dialog. Each one sets `_layerValid` to false, writes x, y, width and height as text, then sets it back to true. This stops each TextChanged handler from calling UpdateLayer with a partly updated region. Loading a stored layer for editing needs the same guarded fill. I don't want a third copy of the sequence, so I'll move it into a public `SetRegionBoxes(Rectangle)`. Both existing callers will use it, and the code that opens a layer for editing can call it too. That edit path is elsewhere and still needs wiring up.

The helper fills only the text boxes. Both current callers then set the capture edges from the rectangle again. This matters because the width and height handlers add to whatever `CaptureLeft` and `CaptureTop` held when they ran. I'll leave that step with the callers, and the edit path has to do the same, or set the edges itself. The helper always sets `_layerValid` back to true at the end. If a caller ever runs it while the flag is meant to stay false, that caller has to put it back itself. Callers probably need a check.

A test should open a saved layer in the editor. It should then check that the boxes named `xTextBox`, `yTextBox`, `widthTextBox` and `heightTextBox` read "10", "20", "320" and "200". It should also check that the layer can still be renamed and added after that. The monitor and dialog paths should behave exactly as before.